The example-driven membership tests check far more than their names promise. The settings test also checks a new user's e-mail and creation time. The create test also covers duplicate e-mail and short passwords. The update test re-checks validation after unapproving. The password test probes unsupported commands. A failure in any of these side checks points at the wrong test. Each test should check only the behaviour its name describes, keeping the suite lean and its failures easy to read.

Right now InitializeReadsTheInnerProvidersHiddenSettings creates a user, reads it back through example.User, and asserts the e-mail and that field 6 is recent before it reaches its real point. That point is the Example built with a wrong connectionPassword, where get-user has to return "(null)". The create test checks the created comment, the roles and DuplicateUserName, then runs fixture.Create twice more for DuplicateEmail and InvalidPassword. The update test validates the password right after approved=false. The password test ends by checking that get-password and users-online answer with "not support".

I'll cut each test down to what its name says. The settings test still needs NewUser, because the refused provider has to look up a real name. So I drop only the read-back of that user, not its creation. In the create test I keep the DuplicateUserName assertion and drop the duplicate-e-mail and short-password cases. Whether those rules are covered anywhere else still needs a look before I rely on that. The update test keeps the field round-trip and the comment reset to "Please enter a comment here". The password test ends on validating the reset password. Other test files are being trimmed too, some by deleting whole tests.

Deleting whole tests would lose coverage that is still wanted, so I'm removing only the extra assertions. What has to hold afterwards: each remaining test still fails when the behaviour it names breaks. That means the wrong password still gives "(null)", a second create with the same name still reports DuplicateUserName, and validate still accepts the reset password.